When the dock rolls up or its tiles are rebuilt, a tile that was hovered can stay half-animated. It may be left still magnified, with its highlight overlay visible, a glow or flip, spin, bob, tilt or lift left over, or raised above its neighbours in Z order. Its next hover then starts from that leftover state. I want a single way to put any tile fully back at rest, so that every roll-up leaves the dock clean and the next hover looks the same as the first one. It has to hold up when a tile has only some of its effects set up.

Right now the magnify hover style has no single operation that returns a cell to rest. The enter and leave code animates the cell's ScaleTransform and several effect transforms that it keeps in the tile's Tag dictionary under keys such as "__flipScale", "__rotZ", "__bobTrans", "__tiltSkew" and "__liftTrans". It also shows the "Overlay" element, applies a glow and raises the Z index, saving the earlier value under "__origZ_saved". If the window rolls up in the middle of a hover, or the leave never fires, nothing unwinds any of this. The caller that needs the unwinding, ResetAllCellAnimations, runs on every roll-up and walks every tile that has a "Path" tag, so it needs one method it can call on each tile.

I'll add Reset(element, tag) to the style. It clears the scale animations by calling BeginAnimation with null before setting ScaleX and ScaleY to 1, since otherwise the animated value would override the local one. It passes each effect transform it can find to the reset helpers that already exist, and each lookup yields null when its key is missing. The glow is removed from "__contentTarget" when that is present, and from the element otherwise. The overlay is collapsed and the one-shot flags are cleared. RestoreZ runs only if a Z value was actually saved, because RestoreZ resets the Z to 0 when nothing was saved, and I don't want to flatten tiles that were never lifted. I'm calling the existing helpers rather than writing a second unwind path, so the reset stays consistent with how leave undoes each effect. I still need to check that each helper tolerates a null argument.

I also want the "entered" state to live on the cell itself rather than in the tag. So I'm adding a small attached property, HoverState.HoverActive, and Reset clears it. The enter and leave handlers will probably need to read and write it so a stale leave doesn't fire after a reset; that wiring still needs a look.

For edge cases, Reset returns early when the element or the tag is null. A tile that was never hovered has only some of the keys, so every lookup has to be guarded. Tests should check that a tile reset mid-animation ends at scale 1 with the overlay collapsed and the flag false. They should also check that a tile with no saved Z keeps its Z, and that a tile with a saved Z gets it back.